On the device log list page, choosing an impossible date in the dropdowns, such as day 31 in month 02, makes the log-loading routine throw an unhandled error and breaks the page. Instead, the page should stay usable and simply load no logs for that selection. The Go button already reports "Invalid Dates" for the same values.

The loading routine builds dtFromDate and dtToDate by joining ddlYear, ddlMonth and the from/to day dropdowns into a string and passing it to CDate. When the combination is not a real calendar date, CDate throws. The existing comment says this throws and notes that btnGo checks the same values and shows "Invalid Dates" before redirecting. The routine probably also runs on other paths, such as the initial load or postbacks, where btnGo never gets a chance to validate, so the exception escapes and the page fails.

I'll wrap both CDate calls in a Try block and Exit Sub from the Catch, so a bad date loads nothing. I'll update the comment to match. I'm not duplicating btnGo's message here, because btnGo already gives the user the feedback. A valid From day with an invalid To day also exits, since both conversions sit in the same block. A test should select day 31 with month 02 and confirm the page renders with no logs and no exception, and that a valid range still loads normally.